Building prefabs through the host currently forces callers to write a lambda that returns a dummy value (`return 0;`) even though nothing uses the result. The wanted outcome is a host entry point for prefab setup that accepts a plain action with no return value, so setup code reads naturally and carries no meaningless return.

Right now the setup block passes a lambda to `Host.Prefab`. Inside it, the lambda builds `driverPrefab` and `sparksPrefab` and adds a `ParticleSystem` to the sparks object. It also links each entry of `levels` to its `PreviousLevel` and registers it under "Prefabs/levels/". It then ends with `return 0;`, probably only because `Host.Prefab` takes a delegate that has to return something. That dummy return is noise, and every caller has to remember to add it.

I am switching this call site to `Host.Prefabs`, which takes a void action, and dropping the `return 0;`. The body stays the same, and so does the later `Host.Register` of `carPrefab`. The host side still needs a look: `Prefabs` must exist there with the same prefab-scope behaviour the old method gave. Other callers of `Prefab` probably need the same change, or the old method kept as a wrapper. A test should confirm that objects created inside the action are still treated as prefabs and that the level registrations still happen.